In AndroidAppRunner, the Java objects returned when checking whether a package is installed and when getting its launch intent are never released. Repeated checks or launches leave JNI references behind. These objects should be released as soon as each method is done with them, as the surrounding objects already are.

Each method already wraps currentActivity and packageManager in using blocks. The AndroidJavaObject returned by getPackageInfo, and the one returned by getLaunchIntentForPackage, are plain locals, and nothing disposes them. An AndroidJavaObject holds a global JNI reference until it is disposed or finalized. So every call leaves one behind until the garbage collector eventually gets to it. I can't rule out a finalizer running off the main thread, so I'd rather release the references deterministically.

I'll use C# 8 using declarations instead of nested using blocks. That keeps the existing indentation and control flow. Disposal happens at the end of the enclosing scope, which comes after `packageInfo != null` is evaluated and after the launchIntent branch runs. A null result is fine, because a using declaration skips Dispose on null. This needs the project's language version to allow using declarations, which I should confirm. BrowsingApp has the same getPackageInfo pattern and needs the same fix. A test should check that the installed check and the launch behaviour are unchanged.